Inside loops and other constructs, the free-space count includes empty cells that come after a command, so it reports room that is not really there. Also, inserting a command two levels deep overwrites the cell in that slot instead of shifting it along. Both should behave as they do at the top level.

In the distance check, once `curr` reaches 0 the loop walks from `i + 1` to the end of `Cells` and adds one to `Distance` for every empty cell. It never stops at a taken cell, so gaps past a command are counted as part of the same free run. Take a loop with a command two slots after the target: it should report 1, but it picks up any later gaps too. The fix is to break on the first non-empty cell. `Distance` still adds to what came before and `curr = -1` still ends the search.

In the insert path, the top level handles `curr == 0` with `InsertAt`, `SwapCells`, `Destroy` of the last cell and refilling with empties. When it recurses into a nested `Construct`, though, it calls `ChangeCell`, so the inner level replaces the cell instead of inserting. I should recurse with `ChangeInsertCell` and keep the `-1` early exit. The comment that says nested calls replace must go. Tests should check the loop distance and a two-level insert that ends as `[a<1'9,1]`.